There is no scripted test for what happens when a player wins the last level that ships in the game. A player who has opened the first park's gate plays level 21 in the second area, wins it, sees the postgame menu and taps Next. At that point the game should show the end-of-content popup rather than trying to load a level that does not exist. This path is easy to break when levels or parks are added. The test suite should cover it from a saved state, and that saved state should not set off tutorial steps that get in the way.

The existing test works from the FirstParkDone save: level 20 won, the giraffe park steps done, and 30 leaves in the inventory. It checks that the gate task appears and that upgrading opens the map for "levels 21-21, playable: 21". Nothing follows the player past that. So nothing checks that winning level 21 and pressing NextButton on the PostgameMenu ends at EndOfContentPopup. I want a second test for that.

I will build the new save from the existing constant with string replacements. I add "RnForest_A_Gate":true to parkStep so the gate already counts as opened. I also drop the leaves from 30 to 10, probably so the gate's task is no longer affordable and nothing pulls focus toward it. That is cheaper than keeping a second full JSON constant. The session taps PlayButton three times, with frame waits between the taps, to get from the park into the level. It then makes four fixed swaps that should clear level 21. I still need to check those swap coordinates against the level 21 layout so the win is deterministic. The save's tutorialDone map needs a "GameIntro-12-2" entry. Otherwise that tutorial step would probably appear once the player enters the new area and block the taps. I add it to the shared constant, so the first test also runs with it marked done. That test should still pass, but I will rerun it to be sure.

The test should pin down two things. First, the win screen is the PostgameMenu. Second, NextButton leads to EndOfContentPopup and not to a crash or an empty map. It ends with "quit", like the other test.